The plugin engine class repeats, member by member, the XML documentation that already describes the same members on the contract it implements. The two copies can drift apart: a wording fix in one place leaves the other stale, and IntelliSense can show different text depending on whether callers hold the class or the abstraction. The engine's public members (the plugin lists and the artist and album download methods) should take their documentation from that single source. Behaviour and signatures must stay exactly the same.

Today the engine class carries summary comments on AvailablePlugins, AllArtistPicturePlugins and AllAlbumPicturePlugins, and full summary, param and returns comments on DownloadArtistInformation, DownloadArtistPicture and DownloadAlbumPicture. The wording is hand-copied prose such as "Asks each selected plugin in turn with the artist the one before returned" and "Task that returns the first image found, or null". These members are public and probably implement an engine interface, so the same text most likely exists twice. That duplication is the need: there is no behavioural bug, just documentation that has to be maintained in two places and can quietly diverge.

I'm replacing each block with an inheritdoc tag so the compiler and tooling pull the text from the implemented member. I prefer this to deleting the comments outright, because a bare public member can trigger missing-doc warnings when XML documentation output is enabled, and to keeping the class copies as the master, because consumers of the abstraction should see the canonical text. The method bodies stay untouched: the Selected filtering, the FirstImage helper, and the CancellationToken.None passed to the plugins all remain as they are.

The edge case is resolution. Inheritdoc only finds text if each of these six members really is declared on an interface or base type that this class implements, and if that declaration has documentation. I still need to confirm that the interface carries equivalent summaries and params, including the "first image found, or null" contract and the note that plugins are selected by filename, and move any detail that exists only here before dropping it. No code or test changes otherwise. The useful check is a documentation build with warnings visible: no new missing-comment or unresolved-inheritdoc warnings, and the generated XML or hover text for the class members matches the interface.